Two opaque native structs have names that say nothing about what they are. The string type used by `insert`, `stringChars` and `dsq` is called `std.hn`, and the GCHandle holder read by `get` is called `ct`. Callers and tests have to guess what these pointers mean. Give them names that state what they represent.

Right now `std.hn` is an empty struct. Its layout is only known from comments: a 16-byte buffer at +0, or the pointer stored there once the capacity at +20 is 16 or more, plus a length that the test reads at +16. That is a std::basic_string. `ct` is a 4-byte struct whose comment says it holds the GCHandle of an object at +0, and `get` turns that int back into an object. So it is a gcroot. The short names give no clue to any of this. I'm renaming them to `std.basic_string` and `gcroot`, which match the native concepts and the existing comment. The struct bodies and the `StructLayout` attributes stay as they are, so sizes and layout do not change.

This is a rename, so every reference has to follow it. That covers the two `insert` overloads, `stringChars`, `dsq`, `get`, and the casts in the plumbing test. I'll also search the project for any remaining `hn` or `ct` uses, since others probably exist and I haven't checked them yet. I should confirm the new names don't clash with anything else in the `std` namespace or at global scope. Behavior doesn't change, so the existing insert test, which expects "heABCldBC" with length 9, should still pass as written. It only needs its casts updated.